The providers in Fenvolia.cSupport name the same schema constants in different ways. Some use a bare name such as Table, and others add a ColumnName or Name suffix, as in IdentifierColumnName and TableName. The dependency provider's identifier lookups should follow the one naming convention used across the data definitions. That keeps the SQL builders consistent and easy to read.

In this provider, two methods build a condition string. Each starts with DataDefinitions.IdentifierColumnName, then adds " IN (SELECT ", then the dependee or dependent identifier column, then " FROM ". The other dependency constants here, DependeeIdentifier and DependentIdentifier, already use bare names. Only the entity's own identifier constant still has the ColumnName suffix. The data definitions are moving to bare names across the providers, with Identifier, Table and Position replacing the suffixed forms. So the suffixed constant will probably stop existing, and this file must move with it or it will not compile.

The fix is to reference DataDefinitions.Identifier in both places. The emitted SQL should not change, as long as Identifier holds the same column name that IdentifierColumnName held. I still need to confirm that in the definitions class. The other providers that use the old names, such as the incident, service catalog, query chart and notification providers, need the same update. A test should check that the dependee and dependent condition strings come out unchanged.